Generating the PDF crashes when the options report an input file but the input file list is empty. The first-element lookup throws instead of producing output. In that case it should fall back to the default name text, the same as when no input file is flagged.

In two places the code builds a PDF via GetBrewerAddIn().GetPDF, passing either the first input file's Item1 or StringTable.Text1(). The first is where no PDF path is set yet. The second sets the extra text before the PDF path is combined from the temp folder and file name. The choice rests only on GetHasInputFile(). If that flag is true while GetInputFiles() is empty, First() throws and the whole operation fails. The flag and the list can probably get out of sync somewhere upstream.

The smallest fix is to check the flag and also require GetInputFiles().Count > 0, then use the existing fallback. I could switch to FirstOrDefault with a null check, but Item1 is read off a tuple, so the count check reads more plainly. Both call sites need the identical condition. A test should set the flag true with an empty list and expect the Text1 fallback at each site, with no exception.